Copying a stream to a file leaks handles when the copy fails. In both the async and the synchronous copy helpers, the input stream and the destination file stream are only closed when the copy completes. If the copy throws (a corrupt source, a full disk, a read error), the destination file stays open with write sharing and the caller's stream is never released. That can lock the file and break a later retry, cleanup or restore. Both streams should always be closed, whether the copy succeeds or fails.

Today CopyStream2FileAsync opens a FileStream with FileMode.Create, awaits inputStream.CopyToAsync, and closes both streams only after that await. Its comment even says the streams are closed only on success. CopyStream2File does the same inside a try that catches any exception and rethrows it as an IOException carrying only the message. There is no dispose on the error path, so a failing CopyTo leaves the open FileStream for the finalizer and leaves the caller's input stream open. This probably matters for backup restore, where a bad archive entry can make the copy fail halfway and the next step then works on a file that is still open.

I wrap only the copy call in try/finally and close both streams in the finally. I could switch to using declarations, but the methods close the caller's inputStream on purpose, which is documented, and that stream is not owned by a using. An explicit finally keeps that contract visible and matches the existing Close/Dispose calls. If the FileStream constructor itself throws, inputStream is still not closed. I leave that alone rather than widen the try. In the sync variant the outer catch still wraps the original exception, and that stays as it is. I also update both comments so they no longer say cleanup happens only on success.

A test should feed in a stream that throws partway through reading, then check that the input stream is closed and that the destination file can be opened or deleted right away.